When both the user name and the password are empty, the authorization header is still rebuilt as "Basic " plus the encoded ":" string. A request then carries a meaningless Basic credential instead of none. With no credentials set, no header should be sent.

UpdateAuthorizationHeader clears AuthorizationHeader first; its summary says this happens when either credential is empty. Then, while state is 0, it always assigns "Basic " plus ByteArrayUtils.rZ(1, userName + ":" + password). When both fields are empty, that rebuild undoes the clear and produces a header that encodes just ":". The fix is to guard the state-0 rebuild so it runs only when userName or password has a non-zero length. I'm not changing the clearing logic or the switch on state, whose meaning is unclear to me. I'll update the summary comment to match the new rule.

One-sided credentials, such as a user name with an empty password, still produce a header, which keeps current behaviour for those callers. The guard reads .Length, so I need to confirm that userName and password are never null here; they probably default to empty strings. A test should check three cases in state 0: both credentials empty leaves the header cleared, only a user name gives a header, and both set give a header.